On the reverse-merge password step, if the request fails along the way, the user sees no error. The loading dialog may stay open and the Next button may stay disabled, so they are stuck. The user should see the generic "try later" message and be able to try again.

ClickToRegisterNext is async void and wired straight to a click handler. Whatever ReverseMergeService throws escapes with no caller to observe it. That means the lines after the await never run: LoadingDialog.CloseDialogoLoading and re-enabling btnCompletionNext are skipped, and nothing tells the user what happened. The password is still stored in DataManager.UniqueIDAccount beforehand, and that stays as it is. I'll wrap the await in a try/catch. The catch shows the generic error through ValidationAndroid.ShowErrorMessage with a fresh ServiceResponse. That probably yields the same "Não foi possível concluir. Tente mais tarde." text the rest of the app uses, but I should check it does. After the catch, the dialog closes and the button is enabled again. I'll also update the doc comment.

For the test, I set up a migrating user and then null out DataManager.UserDataMigration, which probably makes the service path throw. I enter a password, then assert the dialog title text. Next I tap the confirm button and assert btnReverseEnter is enabled, which shows the user can retry.